Paging through owned foods with Next and Previous goes out of sync. When Next (or Previous) finds no other owned food, the current food stays on screen but the selector's position still moves. The next press in the other direction can then land on the food already shown and seem to do nothing. The position should only change when a different food is actually displayed.

Right now Next writes the clamped foodOrder + 1 straight into foodOrder before searching, and Previous does the same with foodOrder - 1. The loop then starts from that value and looks for an entry whose PlayerPrefs count is above zero. If nothing is found, the prefab is left alone, but foodOrder has already shifted. Pressing Next repeatedly at the end walks foodOrder up to items, even though the visible food never changes. Previous then searches back from items - 1 and can stop on the very food already shown, so the button appears dead. The same drift happens in the other direction at 0.

The fix is to compute the search start in a local value, from, and leave foodOrder untouched unless an item is found. I still need to check that the found branch inside each loop actually assigns foodOrder = a. If it doesn't, I have to add that, or the position would never move at all. The clamp bounds stay the same. When from equals items, the Next loop runs zero times. Previous clamps at 0, so the index never goes negative. A test should own a single food, press Next several times, then Previous, and check that foodOrder and the shown prefab both stay put.